The query that loads a form's localized element descriptions binds a @CLanguage parameter that the SQL never uses, and a comment points this out. The dead binding misleads readers into thinking the language is parameterized. The command should bind only what the statement actually references.

At present the code builds "SELECT ElementDescription FROM " + CurrentLanguage + " WHERE FormName=@FormName;". A table name cannot be a parameter, so the language name is placed directly into the SQL text. CurrentLanguage comes from the CurrentLanguage table in the same file. Even so, the code also adds @CLanguage with the same value. Nothing in the text refers to it, and the comment has to explain that it is unused. I am dropping the @CLanguage binding and cutting that sentence from the comment. The rest of the comment still explains correctly why the table name is concatenated. @FormName stays as it is.

I am not trying to make the language a real parameter, because SQLite cannot bind identifiers. Behaviour does not change, since unused named parameters have no effect on the result. A test should confirm that descriptions still load for a given form and language. The route-combo cleanups elsewhere are separate tidying work.